Several in-game indicators are wrong. In both the control options screen and the pause menu, the selection mark lands on the control the player did not choose. Fire hydrant hits raise total money and score but leave the level's money at zero. After pressing Next on the level-complete panel, the new level can start with a time limit that belongs to the previous level's difficulty. Returning to the main menu from a game does not reliably show the tutorial tick. Each of these should reflect the real state, and the game tests should hold that in place.

ChangeControls sets the isSelected scales for control_1 and control_2 in both the pause panel and the control option panel. Right now it sets the scale to zero when i equals currentControl and to one otherwise, so the mark always sits on the wrong item. The fix is to flip the comparison to i != currentControl in both branches. J14 currently asserts {1, 0} after picking Tilt, which only matches the inverted behaviour. With currentControl at 2 it should be {0, 1}. The pause test also needs a check: after Clicked_Tilt, and before Clicked_Resume, the Background_Pause marks should read {0, 1}.

In Controller_HydPB, the scoring branch assigns LevelMoney to itself, so it never changes, while currentMoney gets 10 and LevelScore gets 7. It should add 10 to LevelMoney, matching currentMoney. J26 already checks that a second hit on the same hydrant does not score. I'll extend its arrays with SV.LevelMoney, expecting 10 after the first hydrant and 20 after the second hydrant. That also confirms the canScore guard stops double counting in LevelMoney.

For the level time, FindLevelThings reads EasyLevelNo from PlayerPrefs, but Start calls it at the very end, after the game-mode branches. Those branches probably set up the timer using the level number. So on a fresh load after ClickedNext they work from a stale value, and level 6 gets the time for the wrong difficulty. Moving FindLevelThings to run before the mode branches fixes the order without changing the function itself. The LevelMoney and LevelScore resets stay at the end. The test sets EasyLevelNo to 5, starts a session, finishes the level by setting LevelScore high and waiting, then presses ClickedNext. Time_Text should then land between 90 and 119. I use a range because the label counts down and I should not assume an exact tick. This lives in the existing level-complete test, after the checks that already expect EasyLevelNo to be 2.

The tutorial tick is handled in the main menu setup. That code reads Controller_StaticValues.showTut, which can be changed during play and is not reloaded from "showTut2" when the menu comes back. Reading the preference right before the tick is toggled makes the menu agree with the saved setting. A menu test that goes Playing, pause, main menu and checks tickMark again covers it.

I'd rather fix the causes than adjust the tests to the current output. Besides J26's arrays, which only gain LevelMoney, the only existing assertion that changes is J14's expected array, because it had been written to match the bug.